When a weld fails or the controller cuts a job's output short, the welding job still logs "welded in N s" as an Info message and reports a cycle time through JobCompletedEvent, as if it had finished. Only a job welded to its end should count as completed and give a cycle time. A failed or cut-short job should be logged as a warning instead, so that times and counts stay honest.

Today Execute loops over every weld and breaks out when scanPack.Weld returns false or when aborted is set. After the loop it logs either "welding aborted" or "welded in {1} s", choosing only by aborted, and then always invokes JobCompletedEvent with the elapsed time. So a weld failure falls through to the success message and a completion event. There is a second hole. The controller can cut the output short (ExitOutput) before anyone calls AbortOperation. In that case aborted is still false, the scanner call returns ABORTED, and the job again looks complete. I track a local welded flag that I clear on the failed-weld break. For the controller side I rely on an OutputAborted property on the scan pack. StartJobPrep clears it, and Check sets it whenever a call returns SPK_RC.ABORTED, so it catches the abort wherever it happens in the job.

When the job is aborted or the output was cut short, I log "welding aborted". A failed weld logs "welding failed". Both are warnings, and both return early without firing JobCompletedEvent. The success path keeps its Info message and then raises the event. A test should check that a weld returning false fires no JobCompletedEvent and logs a warning. A second test should check that a controller-side ABORTED without AbortOperation does the same.